Several call sites across the bill screens carry casts the compiler does not need. Examples are an explicit (object) on the value passed to SetSqliteValue, (ViewGroup) on layouts found by FindViewById, and (int) on integer literals. They add noise and hide the real types. The code should read cleanly with no change in behaviour.

In this file the customer sales record filter is built as the column name, " = ", and FunctionSet.SetSqliteValue((object)this.Bill_TypeID, this.Bill_TypeID_Type). The (object) cast is probably redundant, since SetSqliteValue likely takes an object parameter. If so, the compiler already boxes Bill_TypeID implicitly, the same overload is chosen, and the filter text is unchanged. I should still check that no other SetSqliteValue overload would match Bill_TypeID's declared type better once the cast is gone, because that would silently change which formatting runs.

The other screens follow the same pattern. The FrameLayout or LinearLayout passed to ReSetView_TextSize is already a ViewGroup, TabWidget is already one, FindViewById<LinearLayout> already returns LinearLayout, and 40 and 120 are already int. I am removing the casts rather than adding wrapper helpers, because the goal is less noise with the same behaviour. A sensible check is that the filter string for a given Bill_TypeID and type matches the old one exactly, and that everything still compiles without overload ambiguity.